Our battle display test only covers the fast-calculation path, and it gets there by hand: it initialises the AI, spins up the AI thread, builds its own draw and camera objects and binds the fight events itself. A script never does any of that. It calls Battlefield.StartFight after the start has loaded the tables. We need coverage of a shown fight started the way a script starts it, on Boot's camera and draw and on the shipped data, through loading and the charge to EvtFightEnd. Pause and speed must visibly act on it, and a fast fight's playback must redraw to the same result.

The current test boots the game, then does setup no script does. It calls AI_Single.Init(1), creates an AI_Thread if none exists, makes a "BattlefieldDraw" GameObject carrying DP_BattlefieldDraw and YQ2CameraCtrl, and calls Battlefield.BindEvt. Only then does it start a fast fight and pump EngineLoop.RunFrame(0.1f) up to 2000 times, plus one extra frame, until EvtFightEnd fires. Its cleanup unhooks Battlefield.OnFightEnd and OnNpcEventStart from FightEventHub by hand and destroys the host. So it proves the pipeline works when the test builds it. It says nothing about whether Boot and the shipped data build it. It also never exercises the shown path: loading, the hold before the charge, pause or speed.

I want the test to start a fight the way a script does. After Game.Boot, the only call is Battlefield.StartFight. That means relying on the draw and camera that Boot presumably now provides, reached through DP_BattlefieldDraw.Single and, in the camera test, YQ2CameraCtrl.Single. I also drop the manual BindEvt and the hand-made host. That keeps the test honest: if Boot stops wiring something, the test fails instead of quietly patching over it. It also means cleanup must not destroy shared objects. It only removes the callbacks it added, and it resets pause and Time.timeScale so later tests in the "Engine" collection start clean. For the same reason the camera test now restores its tracked position and Y rotation scale instead of destroying its own camera.

The shown fight needs checkpoints that a frame count can't give. I subscribe to Battlefield.OnLoadingProgress and wait until it reaches 1. At that point the battlefield should be at FightST.StartDone. Then I pin the hold: one frame must leave DP_BattlefieldDraw.Single.TotalLostTime unchanged until Battlefield.Charge is called. Going live is signalled by FightEventHub.OnFirstTouchScene. Once live, SetFightPause(true) must freeze TotalLostTime across a frame. SetFightSpeed(2f) must make a 0.1 frame advance it by 0.2, to three places. Finally the fight must reach EvtFightEnd with FightST.FightWin and IsWin 1. Waiting goes through Wait.Until with a description, so a hang reports what it was waiting for instead of silently running out of frames.

The fast case becomes its own test. It starts with IsFastCalculation set and waits for EvtFightEnd. It checks the result is the same object as the fight-end key's Result. It then calls Battlefield.Playback, waits for loading, charges, and expects EvtFightEnd again with the very same FightResult. Drawing the fast fight must not recompute anything. I drop the old per-actor assertion on DetachActors and isCalld. It reaches into the draw's internals, and the playback-to-same-result check covers the user-visible outcome better.

Both tests share one fight builder: hero 1 with three soldiers against hero 2 with one, on scene 1, with formation 1 on both sides and stage 1. The shown path probably loads music, so the parameter now carries Music = "snd_music". Skill levels are filled for every square. The skill tests' builder gets the same sklv arrays, since squares without skill levels probably no longer set up correctly against the shipped tables.

Edge cases to watch: the loading callback delivers a float, so the cast in the handler must match what is raised. The speed assertion needs the unpaused state restored first, which is why I unpause before setting speed 2. The waits for an end step in 0.1 frames so the fight's own timing drives it, and the failure messages name each stage.